In the points-to-cash form, pressing Save with a member selected and the points box left empty is not refused. The empty value passes the amount check. It should be rejected with the usual "本次兑换积分只能输入数字!" message, and the member's points should stay unchanged.

In btnSave_Click the amount pattern str3 is `^\d*\.{0,1}\d{0,1}$`, and the comment above it says outright that an empty string matches. Every quantifier there allows zero occurrences, so "" (and also a lone ".") gets through. An empty points box therefore goes on to the exchange logic instead of being stopped. Changing the leading `\d*` to `\d+` requires at least one digit before the optional dot. "12" and "12.5" still match, "12.55" still fails, and "" and "." now fail. Doing it this way keeps the existing validation path and its message. I prefer that to adding a separate emptiness check elsewhere in the handler. One side effect is that ".5" is now rejected too, which seems acceptable for a points count. The comment needs updating to match.

The test should select member 21008 with 300 points, open FormAdPoint2Cash, and click btnSave without entering anything. It should then assert that exactly "本次兑换积分只能输入数字!" is shown and that the points remain 300. I'm assuming that message is the one tied to the str3 check, which is probably the case but worth confirming.